With exactly three text items visible, turning on the caption, the weekday and the lunar date together leaves their vertical positions unset. The items are then drawn at stale or default positions, and they can overlap. This combination should be laid out like the others: the weekday centred, the caption above it, the lunar date below it. Separately, a font name that cannot be created should not crash the text-size measurement. It should fall back like any other font failure.

Computations3Count picks a branch for each set of three visible items and sets fields such as weekArea, toptextArea, dateArea and lunarArea. Its comment says a set that matches no branch leaves the area fields unchanged. The set with topTextSymbel, weekSymbel and lunarSymbel all "true" has no branch, so the drawing code uses whatever values were left from an earlier layout. I'll add an else-if for that set. weekArea is height/2 minus half the weekday height. toptextArea sits one space plus the caption height above weekArea. lunarArea is height/2 plus space plus half the weekday height. I measure with the same strings the other branches use, "monday" and "ABCD", so line heights stay consistent. Then I'll drop the note about unchanged fields.

In GetStrSize, new FontFamily(tfontName) is built before the try block, so an unknown font name throws outside the catch that already handles Font construction. I'll start fontfamily as null, build it inside the try, and dispose it only if it is not null. Other files are tidying up undisposed fonts and brushes at the same time, which fits this fix. A test should check that the three-item layout places the caption, then the weekday, then the lunar date, top to bottom without overlap, and that GetStrSize does not throw for a font name that doesn't exist.